The inventory screen code carries leftover clutter that makes it harder to read and produces compiler warnings. Each of the number-key quickslot handlers (keys 1 through 5) reads the current quickslot into a local variable that is never used. There are also redundant casts in the slot-position layout and in the equip-toggle expression. Please tidy these up so the code compiles cleanly and reads clearly. Quickslot assignment, sorting, slot layout and equip toggling must behave exactly as they do today.

Each of the five quickslot branches in the inventory input handling starts by reading Inventory.Quickslots[n] into a local called quickslotItem. It then assigns selectedItem to that slot and calls Inventory.Sort(). As far as these branches go, the local is never read afterward, so it is dead code and likely the source of unused-variable warnings. Before deleting it I'll confirm that nothing further down any branch, such as the HUD refresh, reads quickslotItem. Reading an array element has no side effects, so dropping the read cannot change behaviour.

The slot layout casts iColumn and iRow to float before multiplying by 65f. Multiplying an int by a float literal already promotes to float, so the casts do nothing and the positions stay the same. The comment's example of row 2, column 3 at TopLeft + (195, 130) still matches. In the equip toggle, the conditional's other branch is !selectedItem.IsEquipped, which is already bool?. That gives the conditional a type, so a bare null works without the (bool?) cast. The existing check that compares previouslyEquipped with selectedItem.IsEquipped and tests HasValue keeps the same semantics.

I am keeping this purely mechanical and leaving the per-key blocks in their current repeated form. Folding them into a loop or helper would be a bigger refactor than this cleanup calls for. The project should still build without errors. A quick behaviour check is to assign an item to each of the five quickslots, confirm the sort and HUD update as before, and toggle equip on an item with and without an equipped state.